The test host's path lookup only finds active root objects, plus the garage's spawned cars through a special case tied to the garage menu. Level tests need paths like Car/sensor1 or Canvas/GearD to resolve in any scene, inactive roots included, without that garage-specific dependency.

Right now Find scans every Transform via FindObjectsOfType, keeps those with no parent whose name matches the first path segment, and adds AllRoots. AllRoots returns MenuManagement.instance.spawnedCars, because FindObjectsOfType skips inactive objects and the garage cars sit inactive until chosen. That patch only works when a MenuManagement instance exists and only for its cars. Any other inactive root, in a level scene or elsewhere, stays invisible. Scanning every Transform just to pick out roots is also wasteful.

I'll take the roots from SceneManager.GetActiveScene().GetRootGameObjects(). That returns every root in the active scene, active or not, so AllRoots and the MenuManagement coupling can go. I'll keep the loop over every root with a matching name, returning the first whose remaining path resolves, and keep the ArgumentException. One thing still needs a look: roots outside the active scene, such as DontDestroyOnLoad objects or additively loaded scenes, will no longer be found. I also need to confirm that the garage's spawned cars really are scene roots. Tests should check that the garage paths still resolve while the cars are inactive, and that the level paths resolve.